In the file browser's Save mode, choosing OK after moving into a folder saves to the wrong place. The path comes from a value set before navigation, so the typed file name is not joined to the folder now open. Also, copying a file can throw and take down the dialog. Enumerating network resources pops up a string of debug message boxes. Saving should target the current folder, a failed copy should not crash, and the popups should go.

In the OK handler for BROWSER_TYPE.Save, the code checks File.Exists(m_strFilePath) and asks before overwriting, but m_strFilePath is never rebuilt from where the user has navigated. If the caller set it to a default such as the user path plus a name, and the user then opens a subfolder, the dialog still returns the old location. I rebuild the path first: when m_DirStack has entries, m_strFilePath becomes m_DirStack.Peek().m_strPath plus textFileName.Text. That way the overwrite check and the returned path both see the real target. With an empty stack I keep the existing value rather than guess a root. Joining by plain concatenation relies on m_strPath ending in a separator. That is probably true for directory entries, but it needs a look.

The copy path calls File.Copy, then RefreshList, with nothing to catch an IO error. I wrap both in a try and send the exception to GlobalMethods.LogException. The network enumeration still has eight leftover MsgBox.Show calls that dump resource fields, and I drop them. A test should init a Save browser, set the file name and a default path, enter a folder and press OK. It should assert DialogResult.OK and that m_strFilePath is the folder plus the typed name, comparing with separators normalized.